Attachment models fail when a referenced parent record or attachment type no longer exists. Reading the navigation property for the parent complaint or attachment type throws an index-out-of-range exception, and the whole request fails with it. The property should instead return null when the lookup finds no matching row, so callers can handle a dangling foreign key the same way they already handle an unset one.

The lazy getters for the parent complaint and the attachment type run a SELECT by EntryID through DTO.EnvironmentalNuisanceComplaint_X and DTO.EnvironmentalNuisanceComplaintAttachmentType_X, then index the result with [0]. When the foreign key holds a value but the row has been deleted or never existed, the result is empty and [0] throws. The guards (EnvironmentalNuisanceComplaintFK >= 1, AttachmentType != null) already return null for a missing key, so null is the agreed "no parent" value. Taking the first element or null through FirstOrDefault keeps that meaning and needs System.Linq imported. I could wrap each call in try/catch or check Count first, but FirstOrDefault is shorter and expresses the intent directly. The same pattern appears in the other attachment models (NfcCard, InvoiceItem, Deaths, TaxNotice and the rest), so I apply it everywhere in one pass.

One side effect to keep in mind: a null result is never cached, so because of the ?? check every read repeats the query. That is acceptable for now. Callers that dereference these properties still need a look for null handling. A test should point an attachment at a nonexistent EntryID and assert that the property returns null rather than throwing.